Job generation and flight bookkeeping read the plane's crew slots (pilot, co-pilot, flight attendants) under element names that no longer agree with what the plane returns for those slots. Callers even disagree among themselves: one reads the co-pilot's number as `Id`, while job weight code reads `Number`, `Number1` and `Number2`. As a result, job code cannot reliably read crew type and ids. I want every job-related caller to read the crew slots under one consistent naming. Reserved crew weight, extra crew seats and rank-based mission filtering by pilot type should keep working exactly as they do now.

Today the job weight and seat calculation calls `plane.GetPilot()`, `GetCoPilot()` and `GetFA()` and reads `.Type` and `.Number` from the pilot and co-pilot results. For the attendants it reads `.Number1` and `.Number2`. The VIP generator filters on `plane.GetPilot().Type`. Elsewhere the flight completion code reads the co-pilot as `co.Type` and `co.Id`. So the same slot is read under different names in different places. The crew accessors probably now expose their elements as `type` and `id`, and the attendant slot as `type`, `idf` and `idr`, presumably the two attendant positions. Every caller has to match those names.

I could hide the mismatch with aliases, or fall back to positional `Item1`/`Item2`. Positional access would make the attendant slots easy to swap silently, and aliases would keep two vocabularies alive. I would rather rename at each call site so that `pilotType`, `pilotNumber`, `coPilotType` and `coPilotNumber` stay as they are and the logic around them does not change. The existing rules still hold. Only `ECrewType.AiPilot` changes the reserved weight, and otherwise the 170 default stays. The attendants count only when the slot type is `ECrewType.Attendent`, and a zero id means that position is empty, so it adds neither weight nor a seat. Each non-zero id still becomes a `StaffFlightAttendant` whose weight is added, and `accessorynPax` is incremented.

The same renaming is needed in the SecretPax and SAR generators, which also filter on the pilot type. It is also needed in flight completion, where the co-pilot's type and id decide whether an AI `StaffPilot` gains half the job XP. That call site also passes the pilot type into `GetSatisfactionRate`, so that method's signature probably changes too and still needs a look. A test should generate jobs for a simple plane with default crew slots and check that generation succeeds. Ideally it should also check that empty attendant slots leave the weight and passenger count unchanged.